Repeated uint fields such as talent_indexes are declared packed. Their comments say the values go out as one length-delimited block, but the serializer writes one tagged entry per value. The declarations and comments should match what actually goes on the wire, so the messages stay readable to peers expecting that layout.

Right now talent_indexes carries Options = MemberSerializationOptions.Packed, and its summary says every index goes into a single length-delimited field 2 as consecutive varints. That is not how the serializer writes this field. It emits each index as its own tagged field-2 entry. The attribute and the comment both describe a layout that isn't the one actually used. The same mismatch turns up in the sibling message classes: CrewMember talents and respec_talents, BuyResult transient_id, the item perks list, and the throttle and turning float lists. So I'm fixing them together rather than only this member.

I'll drop the Packed option so the attribute describes the unpacked encoding. I'll keep DataFormat.TwosComplement and the field number, and rewrite the comment to say one tagged entry per index. The list stays read-only and filled in place, and an empty list still writes nothing. A test should serialize a small list and check that each value has its own field-2 key. It should also check that an empty list writes no bytes.